The client call for GetVesselCargoSpecification returns an untyped object. Callers cannot tell which cargo sections apply to a vessel type without inspecting raw JSON themselves. It should return a typed list of cargo sections, so the cargo tab can show or hide each group reliably.

Right now GetVesselCargoSpecification returns Task<object> on both the service interface and its implementation, and the implementation calls Get<object> against api/v1/VesselAPI/GetVesselCargoSpecification with the vgtId query value. Whatever the server sends comes back as a loose object. Each consumer then has to cast or parse it to decide which cargo groups to show. The endpoint really answers one question: which sections apply to this vessel type. So I'm adding a VesselCargoSpecification enum under EvraTo.DataServices.Shared.Enumerations.Vessel. Its members are CargoCapacity, ContainerHolds, Cranes, DeckCapacityAndHatchDetails, HatchesHolds, ManifoldDetails, CargoTankCapacityDetails and CarDeckLoadAndDeckArea. Both signatures will return List of that enum.

I'll fully qualify the type rather than add a using, so it can't clash with any similarly named type in scope. The interface and the implementation must change together. Callers that cast the old object result will need updating, and I still need to find them. The server probably serialises the enum either by name or by number. I need to check which, because that decides whether deserialization succeeds. A test should pin down both a string-form and a numeric-form payload, plus an empty list.